Three gimmicks misbehave at edge settings. A ball pocket throws when a ball that is not one of its own rolls in. After its refresh timer clears the markers, it does not light them again from the first one. A box trail whose first point has no wait does not move its box properly. A laser with a delay between shots of zero never fires. Each should work at these settings the same way it works at ordinary ones: the pocket lights markers in order after every refresh, the trail moves at once, and the laser fires at its shortest delay.

The ball pocket is in GimmickBallController. When something enters, Hit_Pocket lights LifeObject[LifeObject.Length - life] and decrements life. When EffectPrefab is set, it then reads ball_effect_Dict[other]. That dictionary only has entries for objects in BallObjects, so a shot ball that is not one of the pocket's own probably throws on that lookup. I will guard the lookup with ContainsKey. The marker still lights for any ball, but the effect shows only for the pocket's own balls. I will reword the constructor's comment to say that. The refresh routine deactivates every LifeObject and clears IsCoolTime, but it never restores life. The next hit after a refresh therefore continues from the old position instead of starting at index 0, and after enough hits the index runs past the end of the array. I will reset life to LifeObject.Length where the markers are cleared.

In TrailBoxController.Start, StartCoroutine(TrailTask()) runs before boxList is taken from playerTeam.GetEnableDropItemList() and before flgTransformDict and dTrailerFlgDict are filled. A coroutine runs its body at once until its first yield. If the first point's delay is zero, it probably reaches code that uses those collections while they are still empty or unset. Moving the start call to the end of Start, after the setup loop, fixes this without touching TrailTask.

LaserController computes the pool size as (int)(MoveSeconds * 2f / DelayTime) + 1, and only afterwards clamps DelayTime to at least 0.1f. The existing comment says outright that the pool is sized from the unclamped value. With DelayTime 0 the division yields infinity, and its conversion to int is not a usable count, so the bars never appear. The other choice is to special-case zero in the formula. I would rather move the existing clamp above the pool computation, so the pool size and the firing rate come from the same value. Negative delays also become 0.1f. The stale comment goes away with it.

The pocket fix is the subtle one. A non-owned ball still consumes a marker, which I think is intended. The cool-down still blocks a hit until it expires. In the test I set CoolTime below RefreshTimer, so both have passed after the wait.

The tests should pin down the following. For the pocket, send a foreign collider and then an owned one. Check that marker 1 is lit and that no exception is logged through Application.logMessageReceived. After the refresh, marker 1 is off, and one more owned hit lights marker 0 but not marker 2. For the trail, use two points with zero delay and the second at x 4. After thirty frames the box should sit between 1 and 3. For the laser, set DelayTime to 0. After eighty frames a "LaserObject(Clone)" child should exist.